Heartbeat bits sometimes vanish: if a bit is added while a batch is being collected for a heartbeat response, it can be cleared without ever being sent. Every added bit should reach exactly one batch. Separately, signatures should now be 2048-bit.

`SetBitsAndClearQueue` copies `queue` with `ToArray()` and then calls `Clear()`. Any `Bit` that `Add` enqueues between those two calls is wiped without appearing in `bits`. `queue` is probably a `ConcurrentQueue`, since it supports `TryDequeue`. I plan to drain it with `TryDequeue` into a list and publish that list as `bits`. That way each item is removed exactly once, and anything that arrives later simply stays for the next batch. A lock would also work, but it would need `Add` and every other touch point to share it. Draining needs no other changes.

The test starts a thread that adds 100000 bits while the main thread keeps taking batches and summing their lengths. After that thread ends, it takes one last batch. The total must be exactly 100000. Because `CryptProvider.Length` moves from 512 to 2048, I'm also asserting in the signing test that the decoded signature is 2048 bits long.